The expense report (a Spesen report for one employee) does not show the car kilometres. Reviewers want two figures in the total group footer: how many car kilometres were already settled internally ("bisher") and how many fall into the report period ("neu"). These should cover the expense types set as car expenses in the configuration. The line should only appear when such kilometres exist. The report can also fail on expense entries whose expense type has no expense account. The columns Spesenart, AufwandsKontoNr and AufwandsKontoBezeichnung should then just stay empty and not break the report.

The handler just before the header format handler already fills the employee's org unit via mReport.Decorator.SetzeControlText. There is nothing for car kilometres yet, so I am adding that at the end of this handler. The handler runs once per report, and the figures belong to the employee and the period, not to a row. I'll call LiefereAutokilometer, which gives back the previous total, the new total and a flag saying whether any kilometre data exists. The flag drives mTextBoxAutokilometer.Visible, so employees without car expenses don't get a "bisher 0, neu 0" line. The text goes into the GruppenFussTotal section in the form "Autokilometer: bisher {0:#,##0}, neu {1:#,##0}". A sibling report does the same in its own footer with a French variant. This report only gets the German text for now, which I should probably revisit. Setting the text even when the box is hidden is harmless. I still need to check that the footer control exists in the layout and that the helper reads the right configured expense types and the internal-settlement date range.

The crash comes from the row wrapper properties. Spesenart, AufwandsKontoNr and AufwandsKontoBezeichnung read mSpeseneintrag.TMasterExpense.TMasterAccount2 without checking it. That navigation is probably nullable, since an expense type need not have an expense account. Null-conditional access fixes it and returns null, which the text boxes show as empty. The existing empty string only covers a missing entry. I'm not adding a guard on TMasterExpense itself, because an expense entry should always have a type.

Tests should cover three things. First, an employee with configured car-expense entries both before and inside the period gets both totals formatted. Second, an employee without them sees no kilometre line. Third, an expense type with no account renders with empty account columns and no exception.